A freshly defaulted connector reports T1 and T2 as modified even though nobody has edited them. After SetDefaultValues runs, T1Modified and T2Modified are both true. Defaults should not count as user edits. Anything that relies on these flags, such as deciding what was changed or what to save, otherwise sees the tolerances as changed from the start. After defaults are applied, both flags should read false.

The T1 and T2 setters store the value, raise PropertyChanged, and set _T1Modified or _T2Modified to true on every assignment, even when the value is null or equal to the current one. SetDefaultValues calls the base defaults, sets WorkType to DWUCIETE, and then assigns 63.0 to both T1 and T2. Those assignments go through the setters, so both modified flags end up true. The comments say this outright, as if it were expected, but it makes the flags useless for telling defaults apart from real edits.

I could write to _T1 and _T2 directly in SetDefaultValues to skip the flag. That would also skip NotifyPropertyChanged, and bindings would not update. I could instead change the setters to compare values, but then ordinary assignments would behave differently, which goes beyond this task. The smallest change is to keep the property assignments and then set T1Modified and T2Modified back to false. I should check that those properties have setters that only write the backing field and have no side effects. The comments on the setters and the summary on SetDefaultValues also need updating. A test should call SetDefaultValues and assert that T1 and T2 equal 63.0, that both flags are false, and that PropertyChanged still fires for T1 and T2. It should also check that a later assignment still sets the flags.